When recording is on and something forces both stereo views to redraw, both views save a numbered image into the record folder. Only the view the user is working in should be recorded, while the other view still redraws, so the folder holds one clean image sequence.

Today updateAllViews remembers pcvPanelActive, makes pcvPanel active and calls renderPCV(true, false), then does the same for pcvPanel2, and then restores the panel it started with. renderPCV probably decides whether to save a frame by reading recordViewToolStripMenuItem.Checked. Both passes run with the menu item checked, so each one writes a frame. Putting a "record only the active panel" check inside renderPCV would touch every other caller. Instead, inside updateAllViews I keep the checked state, loop over both panels, and set Checked to true only while rendering the panel that was current. After the loop I put the original value back.

I have to restore the flag even when recording was off, and I must still restore the active panel last. I should still check whether setting Checked fires a handler that starts or stops anything. A test should record while turning the view and then check that the folder holds only the active view's numbered files.